The stored-item type enum in Nornerio.CoreData.StoredItem has no values for several newer item categories. These are the personality tables (regular, points, cup and match), honor cup borders, honor points boards, honor time-limited borders and game themes. Items of these kinds cannot be represented or classified until the enum covers them.

The enum currently ends at pokerFaceStyle, which carries a CommField attribute mapping it to "store.type/poker-face-style" in the Public pull group. Nothing exists for table skins, honor decorations or game themes, so data of those categories has no matching member. I am appending eight members after pokerFaceStyle, each with a Chinese summary comment. Adding them at the end keeps the ordinal values of every existing member unchanged, which matters if these values are persisted or sent as integers.

The new members use UPPER_SNAKE names, unlike the existing camelCase. These names probably have to match names coming from the server or a config, so I keep them exactly as given rather than restyling them. I am not giving them CommField attributes yet. Whether they need localization keys or a pull group is still to check, as are any switch statements or lookup tables over this enum. A test should confirm that the existing ordinals did not change and that each new name parses to its member.